Some local variable and parameter names in the view-model code are hard to read. `SetScreen` has a PascalCase parameter `ScreenData` that looks like a property. The loop over `ImageItems` in the property-setting code uses a cryptic `ast`. Related component view models have similar names. Readers misread these names. I want them renamed to clear, conventional camelCase names, with no change in behaviour.

`SetScreen(YPStationScreen ScreenData)` passes its argument to `SetComponent` twice. It walks `ComponentList`, and inside a `Dispatcher.Invoke` lambda it calls `viewModel.SetComponent(ScreenData, item)`. The PascalCase name looks like a property or type, which misleads anyone scanning the method. I rename the parameter to `screen`. The lambda captures it the same way it did before, so nothing about closure behaviour changes.

In the loop over `ImageItems`, `ast` holds each item. The code checks its `Name` against `component`, remaps "color" to "componentcolor" for "YPLevel", and applies the `GroupName` rule for "visible". The name `ast` says nothing about what it holds. `item` matches `SetScreen`, so I use it there.

I rename only identifiers and leave every condition and string literal alone: `Equals`, `ToLower`, `IsNullOrWhiteSpace`, "YPLevel", "color", "componentcolor" and "visible". I need to make sure the new names don't shadow an existing field or a local in the same scope. The component view models get the same cleanup: `pair` for KeyValuePair loop variables, `component` for IScriptComponent loops, `scaledValue`, and a lowercase `value` parameter. A test isn't really needed beyond a build and the existing tests. If I want one, setting "color" on a "YPLevel" component should still reach it as "componentcolor".